The event-trigger setup in GimmickClickDetector names its three entries entry, entry2 and entry3, so a reader has to scan each block to find out which one handles drag, end-drag or pointer-down. Please make the code say what each entry is for by giving them descriptive names. The behaviour and the order of registration must stay exactly as they are; this is a readability cleanup only.

The setup method takes the existing EventTrigger from the game object and appends three entries: one for EventTriggerType.Drag wired to OnDrag, one for EndDrag wired to OnEndDrag, and one for PointerDown wired to OnPointerDown. Each is added to trigger.triggers, and the existing comment says entries added in the inspector are kept because the new ones are appended. The only problem is naming. entry, entry2 and entry3 say nothing about their event type, so I plan to call them dragEntry, endDragEntry and pointerDownEntry, after the event each one handles.

I could remove the locals altogether with a small helper that takes an event type and a callback. That would also cut the repetition, but it changes the structure more than a rename does. So I keep the three explicit blocks and change only the local names. The names are local to this method, so nothing else should be affected, though other changed files may still deserve a quick look. The event IDs, listeners, registration order and the earlier GetComponent call stay the same, so behaviour does not change. The thing to check is that drag, end-drag and pointer-down still reach their handlers after the rename.